GoodsConst.CalcFightPoint now takes an extra argument, so this helper, which scores a fight point from a list of key/value properties, no longer compiles. The helper must build again and keep giving the same score, always rated as physical attack.

Today the helper copies each PKeyValue into a PropertyConst-keyed attr dictionary, casting the value to int. It then returns GoodsConst.CalcFightPoint(attr, AttType.phy) with only two arguments. That method has changed elsewhere to take a third parameter, so this call site has to follow. GoodsConst is also being split into partial files, but that split does not affect this call.

I will not rework the dictionary building or change the attack type, because the existing comment says the score is always physical. For the new argument I pass 0. I need to check in CalcFightPoint that 0 really is the neutral value, meaning it adds nothing and does not pick some other branch. I also bring in com.game and com.game.vo, probably for the types the new signature uses. A test should give a fixed property list and check that the fight point is the same as before.